The short-circuit impedance control still decides which evaluation icon to draw in its two result grids using the old evaluation enum, which the rest of the project is moving away from. Both grids should use the shared evaluation enum instead. Values that do not map to a known icon should still fall back to the "not evaluated" image, and behaviour should otherwise stay as it is.

Two places in ucPTShortZ pick the icon for a row: one fills colMEvaluated and the other fills colCMEvaluated. Each checks that .evaluation.evaluated is at least EVALUATED_.UNDETERMINED_ and below Me.imgEvaluated.Images.Count, and uses it as the image index. If not, it falls back to UNDETERMINED_. Other controls are being moved off the old local enums such as EXECUTION_ and EVALUATED_. Once EVALUATED_ is retired, this control will no longer build. I plan to replace both the lower bound and the fallback with EVALUATION_.EVALUATION_NOT so that the two grids stay the same.

The risk is in the numbers, not the names. The guard treats the enum value as both the lowest allowed index and the default image. So EVALUATION_.EVALUATION_NOT needs to have the same value as UNDETERMINED_ had, and that still needs a look. Another control uses EVALUATION_.NOT_EVALUATED for the same job. I need to check the enum and confirm which member exists and what it equals, so both controls point at the same icon. A test should fix three cases for both grids: a value inside the range shows its own image, a value at or above the image count falls back, and a value below the new lower bound falls back.